Deleting a system quote template or a K-line template drops every board map entry that pointed at it, so the board also loses its link to the other kind of template. Deleting one template should break only that link, and the board's other link should survive.

Right now, when system templates are deleted, the code takes a snapshot of the entries in tmpl.Maps whose SystemTemplateId is in removedHash and removes each of those entries from maps. The K-line deletion path does the same for entries matching the deleted KChartTemplateId. One map entry can carry both a quote template id and a K-line template id, so removing the whole entry also throws away the link that had nothing to do with the deletion. That is the bug.

I'll clear only the field that refers to the deleted template, setting it to Guid.Empty, and remove the entry only when IsAllTemplateEmpty reports no link remains. I could instead filter these entries out when maps is read, but that would leave stale ids sitting in the saved data. The snapshot taken with ToArray still matters, because maps can still change while the loop runs. A test should link one board to both a quote template and a K-line template, delete one of them, and check that the other id is still there. It should also check that an entry holding only the deleted link goes away.